The views and models carry explicit casts that convert a value to the type it already has, for example a decimal cast around a call that already yields a decimal. The compiler and analyzers flag these as redundant, and they make simple arithmetic and assignments harder to read. These casts should go, and the application must behave exactly as it does now.

In this view, `porcentajeIvaIncluido` is computed the same way in two handlers. It first checks that `txtPorcentajeIvaIncluido.Text` is not empty and that `Value` is not null, not `DBNull` and is a `decimal`. If so it takes `(decimal)this.txtPorcentajeIvaIncluido.Value.ToDecimal()`, and otherwise 0. The cast acts on the result of `ToDecimal()`, not on `Value`. Elsewhere that result is assigned straight to a `decimal` local (`decimal peso = ...ToDecimal()`), so it is probably already a plain `decimal`, and the cast adds nothing. I still need to confirm that it is not a `decimal?`. If it were, dropping the cast would make the conditional, and so the `var`, nullable, and the call to `validateData` would change. If it is plain `decimal`, the 0 in the other branch converts implicitly, the variable stays `decimal`, and the values are identical.

I leave `(decimal)this.txtPorcentaje.Value` on the line above as it is, because that is an unboxing of an `object` and it is required. I also keep `ToDecimal()` rather than swapping it for a direct unbox, even though the `is decimal` check would allow one. The goal here is only to remove noise, not to change how the value is read. The same cleanup runs across other views, the models and the view models. No test should need to change: the project must still build, and a percentage entered in the field should reach `validateData` unchanged.